When trip summaries refresh, the shared and arranged user summaries load at the same time as the trip summaries and trip updates. The trip data can then be built from stale or missing user summaries. The user summaries must be finished before any trip summary or trip update request starts.

In this view model, GetSharedUserSummariesAsync and GetArrangedUserSummariesAsync start, and then GetSummariesTripsAsync and GetTripsUpdatedAsync start right away. All four run at once. The trip methods probably read the user summaries that the first two write, so there is a race. The fix is to await Task.WhenAll on the two user-summary tasks before the trip tasks are created. I am keeping the two user-summary calls parallel with each other, because only the trip calls depend on them. The later await over the remaining tasks can stay as it is. Awaiting a task that has already completed costs nothing.

The same pattern exists in the DataSyncManager-side sync methods, so I am adding the same wait before GetSummariesTripsAsync in each place. Those catch blocks also call Instance.StartSyncDataTask() after HandleException, so a failed sync is retried. One edge case: if a user-summary task faults, the new await throws before any trip summary work starts. That is better than running trips on top of partial data. A test should check that the trip summary and trip update calls begin only after both user-summary tasks have finished.